Generated levels are laid out wrongly on many screens: too few columns are generated to cover the screen width, and horizontal spacing jumps between extremes instead of scaling with screen height. Columns should always span the full width, and spacing should change smoothly.

In the startup code of RandomLevel, `col` and `spacing_x` are computed from `Screen.width/100` and `Screen.height/1000`. Both are integer divisions, so the fraction is lost before any float math happens. `Mathf.CeilToInt` has nothing to round up, and a 640-wide screen gets 6 columns, leaving a strip uncovered. For spacing, any height below 1000 truncates to 0. That gives 3 + 0.96×5 = 7.8, which clamps to 4, while 1136 truncates to 1 and gives 3.2. The value therefore steps instead of following the height.

The fix is to divide by float literals (100f and 1000f) so that the ceiling and the `Mathf.Abs` distance from 0.96 work on real ratios. Then 640 gives 7 columns. Spacing is 3 at a height of 960, grows by 0.5 for every 100 pixels away from it, and clamps at 4 on either side, so 1136 gives 3.88. I keep the formula and the clamp bounds unchanged, because only the truncation is wrong. Code that sizes arrays or loops by `col` or reads `XSpacing` still needs a look, since column counts can now be one higher. Tests should pin `col` for 640 (7) and for an exact multiple such as 600 (6), and spacing at 960 (3), at 1136 (3.88), and at a height far enough from 960 to clamp to 4.